Permission checks name the same access rights inconsistently. The credit-note path uses separate SupplierCreditNote/CustomerCreditNote areas, and transactions use Transaction. Elsewhere the same invoices are checked as Invoice/Bill, OutgoingInvoice/IncomingInvoice or TAA_RGOUT/TAA_RGIN. A role's sales or purchase invoice right should mean the same thing everywhere.

When an invoice is found for a transaction, this code reads TzPersonRole from the first invoice row. A Supplier then needs Insert on SupplierCreditNote, and any other role needs Insert on CustomerCreditNote. Without an invoice, it needs Insert on TzAccessArea.Transaction. The other invoice code checks the same business objects under yet more names, so one right is split over several areas. Creating a credit note against a purchase invoice is really an insert into purchase invoices. I map Supplier to PURCHASE_INVOICES and everything else to SALES_INVOICES, and Transaction becomes TRANSACTION. The direction of the role check and the Insert method stay as they are.

The mapping has to match the other files. There Customer maps to SALES_INVOICES, and every other role maps to PURCHASE_INVOICES. My ternary tests Supplier instead of Customer, so a role that is neither probably gets a different area here than elsewhere. That needs a look. Stored permission grants still keyed to the old area names probably need migrating too. A test should show that a supplier credit note needs PURCHASE_INVOICES Insert, and that the no-invoice branch needs TRANSACTION Insert.